The part of the buy-building command that builds the combat-record text uses generic names that say nothing about their purpose: dictionary, current, current2, text2 and num2. Anyone reading it has to trace the loops to learn that one map counts building ids and the other variable holds the joined "N个<name>" text. I want those locals renamed so the code explains itself. The record text must stay exactly as it is, including the order of entries, the comma separators and the format key used.

The method first counts how often each id appears in Op.BuildingIdList, storing the counts in a Dictionary<int, int>. It then walks that map and, for each entry, looks up the BuildingInfo through BuildingCfgCollection. It appends the count, "个" and cfgRow.Name, and adds a comma unless the running counter equals the dictionary's Count. The joined string goes into the "Key_CmdBuyBuilding" format and is sent with DispatchRecord. The logic is fine. The trouble is that dictionary, current, current2, text2 and num2 hide what each value means, so the comments above the loops end up doing all the explaining.

I'm keeping this to a pure rename: countById, buildingId, entry, buildingsText and writtenCount. I could also collapse the loops into a LINQ GroupBy plus string.Join. That would remove the manual comma counter, but it changes the structure and could change entry order, which the dictionary's enumeration currently decides. A rename carries no risk to the output. The existing comments, including the [5,5,7] example, already match the new names.

Edge cases stay untouched. An empty list still gives an empty buildingsText. A null cfgRow for an unknown id still fails the same way it does now. I'm leaving that alone because changing it is out of scope. All the names are locals inside this one method, so nothing else needs updating. A test should still pin down the output: feeding [5,5,7] should produce "2个<name5>,1个<name7>" inside the formatted record, with no trailing comma.